The NPC classes each call the face manager and the HP object through a different method name. BaseFlyNPC uses a cast with `_ChangeFace` and `_IsHPDepleted`, while sibling classes use `ChangeFaceTo`, `SetFace`, `IsDie`, `IsDead`, or unclear names. This makes the NPC code hard to read and keep consistent. Every NPC should switch faces and check for empty HP through one shared, readable API, with no change in behaviour.

In BaseFlyNPC the hit, eye-flap and death branches cast `_faceMgr` to `CharacterFace` and call `_ChangeFace` with FaceOptionA3, A2 and A4. When the attack timer runs out, `_HP._IsHPDepleted()` decides whether to return to STATE_RUN. The comment there says the state stays at attack if HP is depleted. The sibling NPCs (MeleeNpc, MeleeNpc2, AirborneNpc, BanelingCallerNpc and others) are being moved to `_faceMgr.SwitchFace` and `_HP.IsEmpty()`. BaseFlyNPC should match them rather than keep its own spelling. The cast is unnecessary once the face manager exposes `SwitchFace` directly, so I drop it instead of keeping a cast alongside the new call. The declared type of `_faceMgr` still needs a look to confirm it carries that method.

Each call must stay semantically identical. The same face constants go in the same branches. `!_HP.IsEmpty()` must hold exactly when `!_HP._IsHPDepleted()` held, so the "stay at attack on depleted HP" behaviour is preserved. I should check that no other callers of the old names remain anywhere in the project. A test should pin down that a fly NPC whose attack timer expires with zero HP stays in attack. With HP above zero it should return to run. The hit, blink and death paths should show faces A3, A2 and A4.